Ranking list rows do not show a player's in-game identity. The ranking service returns each score with an extra-info payload that includes the player's game account (USN). Right now that payload is dropped, so a row item only ever gets the platform user id, nickname, image, rank and score. We want each row in both friend and global rankings to carry the game USN from that payload, so the row can display it (for example in its number label). Entries with no usable payload should show a clear "unknown" value and not break.

At present `RankListData` builds a `UIRankRow` per cached score from either `FenretoRankingFriendScores` or `FenretoRankingGlobalScores`. `NewRow` takes only userId, nickName, imageUrl, rank and score, and `SetData` copies those onto `UIRankPopupItem`. Both score types also carry `extraInfo`, a JSON string, but it is never read. So nothing downstream can know the player's game USN, even though the ranking data has it.

I'll pass `score.extraInfo` into `NewRow` from both loops and parse it there with `JsonParse.Deserialize<FenretoRanking.ExtraInfo>`, taking `info.user.usn`. I'll store the result on a new `gameUsn` field of the row and copy it onto the view in `SetData`. Parsing once per row when the list is built is cheaper than parsing in `SetData`, which probably runs again each time the draggable panel recycles an item. Keeping the parse inside `NewRow` also puts it in one place for both friend and global modes. The view then needs a `gameUsn` member and has to render it. That part still needs a look in `UIRankPopupItem`, along with whether `ExtraInfo.user.usn` is really a long.

For edge cases, a null or empty extraInfo skips parsing entirely. A payload that parses to null, or that has no `user`, yields -1 as the sentinel. I still need to check whether `JsonParse.Deserialize` throws on malformed JSON or returns null, because only a null return is handled here. For tests, the ranking UI test should assert that row 0's `LbNum` label shows the USN from the fixture's extra info (2000001). The existing name and score assertions should keep passing.